Some core tests are flaky or brittle. The JS-style timeout test sleeps a fixed 300 ms and hopes the kept callback has already run by then. Each logging test also repeats the same setup: point Logger at a throwaway file, restore the old path afterwards, then read the file back. We want these tests to wait on real conditions and to share one way of capturing log output, so they pass reliably on slow machines and stay short.

The timeout test schedules one callback that it keeps and one that it clears. It then sleeps 300 ms and asserts kept == 1 and cleared == 0. On a loaded runner the 50 ms timer can fire late, so the kept assertion fails for reasons that have nothing to do with the code under test. I'll wait on the condition itself with StandIn.WaitUntil, reading kept through Volatile.Read because the pool thread writes it. WaitUntil alone is not enough. Once kept becomes 1, the cleared callback, if Clear were broken, might still be just about to run. So I add a short grace sleep after the wait before asserting cleared == 0. That is a smaller fixed window than before, and it only guards the negative check.

The logger test manages LogFilePath itself, with a try/finally and File.ReadAllLines. Another test file does the same thing to capture a failed DLL load. I'll move that pattern into a shared StandIn.LogOf(Action) helper. It writes to a fresh folder ending in Logs/log.txt, which keeps the "creating the folder" coverage, always restores the previous path, and returns the lines. That removes the System.IO import here. This test still filters lines by its own method name, because pool threads from earlier tests may log into the same file. The test should still check two lines: INFO first, then ERROR.